The growth-rate table exposes its per-type data under the name `itemDataList`. That name was probably carried over from an item table, and it misleads anyone reading unit-growth code. The public accessor should be named for what it holds: growth data keyed by growth type. The loading behaviour must stay exactly the same. All callers, including the unit stat calculation and the table tests, must keep working.

`UnitGrowthTable` keeps a static dictionary from `UnitData.GrowthType` to `UnitGrowthData` in `s_itemDataList` and exposes it through `itemDataList`. `LoadTable`, `InitTable` and the CSV row parser all clear it or fill it. They keep the first entry per type, and a CSV row without a GrowthType column falls back to Defense. Nothing about that is wrong. Only the names are. I'll rename the field and the property to `s_growthDataList` and `growthDataList`, and rename the local `newGrowthTable` to `newGrowthData`, since it holds data and not a table. I won't leave a compatibility alias. The property is only read inside the project, so an alias would just keep the confusing name alive.

Every caller has to move with it. `UnitObject` uses `TryGetValue` on the property to scale hit points by level. The tests in `TablesTests` check that there are 7 types, check the Speed_S rates, and check that duplicate Attack_S rows keep the first one. I'll also drop a stray double semicolon and the `string.Format` calls that take no arguments in `LoadFile`, both here and in `UnitTable`. The existing assertions, now pointed at the new name, should pin down that the behaviour is unchanged.